The foreign-key code in the EADynamicTables layer compares data-layer results against a "no error" value of EADataLayerErrors that no longer matches how success is expressed across the layer. Other files use different success names, including NO_ERROR, NONE, Nothing and OperationCompleted. Success should be checked against one consistent "no error" value everywhere. Saving, replacing and removing foreign-key definitions should then succeed or throw exactly as intended, and the project should build against the consolidated error enumeration.

In the foreign-key class, the code that rewrites the definition calls fDynKeyDL.RemoveFKeyDefinition and then InsertFKeyColCouple for each column couple. SaveFKeyHeader calls InsertNewFKey, and RemoveFKey calls RemoveFKeyDefinition. Each compares the returned EADataLayerErrors to EA_NO_ERRORS and throws the matching EAFK exception on any other value. The enumeration is being consolidated so that success has a single name, NoError. The data-layer methods shown in the related files now return NoError on success and UnknownError on failure. This class must compare against NoError as well. Otherwise it either fails to compile against the new enumeration or misreads success as failure.

I'm making only the minimal change: each EA_NO_ERRORS becomes NoError, and the control flow and exception types stay as they are. I could switch to a helper that tests success or to exceptions from the data layer. That would widen the change beyond the consolidation, so I'm not doing it. The index, schema and table classes need the same rename, covering OperationCompleted, NONE and NO_ERROR. I should also check whether fDynKeyDL's own methods still return the old success name somewhere. If one does, the comparison would throw on success. A test should pin down three things: saving a foreign key header and column couples with a working data layer raises no exception, a failed InsertFKeyColCouple raises EAFKInsertingFKColumnCoupleException, and RemoveFKey throws only on a non-NoError result.